While a homing run or a CNC program is pending or running, the PLC protocol still takes the next queued task, such as a jog. That cuts into homing. Queued tasks should wait until any homing or CNC task has finished, so that motions never overlap.

The "get next task" guard in the cyclic message code only takes a new entry from _plcTaskQueue when _inchTask, _jogTask, _runSequencerProgramTask and _driveToPositionTask are all null, _toggle is set, and no drive-to-position, inch or jog is in progress. _homingTask and _runCncProgramTask are missing from that check. So a jog queued right after a home task can be dequeued on the next toggle-true call while homing is still active. The simplest fix is to require both of those fields to be null too, the same way the other task kinds are handled. I'll update the comment to list homing and CNC. I'm not adding separate in-progress flags, because the task fields probably stay set until their mode completes. That still needs a check.

A test should queue a home task and then a jog. It should feed several replies, assert that the homing value 20 keeps appearing at byte 8 of the outgoing message, and check that PlcState.IsHoming stays true. Separately, the service's MessageLoop could leave two loops sending at once after a reconnect. I'll make a stale loop exit once _plcMessageThread is no longer its own thread.